The SWIG director callbacks in the generated DOMAINMODEL entity wrappers, such as Domainmodel_EffectivityControlledProductConfiguration, reach their implementations through casts that no longer match the class hierarchy. The SDAI callbacks setInverseCounterParts, resetInverseCounterParts and putAttr go through OdDAI_OdDAIObjectSDAI, while the rest use redundant casts to OdGiDrawable or OdDAI_ApplicationInstance. Every callback should resolve against the hierarchy the entities actually inherit, so the wrappers build and native calls land on the right managed method. This should hold consistently across all entity wrappers, with exception translation and value ownership unchanged.

Each SwigDirectorMethod* body takes `this`, casts it to a base type and calls the matching method. subViewportDraw goes through OdGiDrawable. setInverseCounterParts, resetInverseCounterParts and both putAttr overloads go through OdDAI_OdDAIObjectSDAI. comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData go through OdDAI_ApplicationInstance. Every void or pointer-returning callback is wrapped in the same catch ladder, which passes OdEdEmptyInput, OdEdOtherInput and the rest to DOMAINMODEL_Globals.throw_native_OdError.

The problem is that these casts name types by assumption rather than by the real base chain. The SDAI-side methods are probably reached through OdDAI_ApplicationInstance today, so going through OdDAI_OdDAIObjectSDAI either fails to bind or points at the wrong declaration. I still need to confirm in the sdai wrappers exactly where these methods now live. The other casts add nothing. Casting `this` to a base class in C# does not skip virtual dispatch, so `this.subViewportDraw(...)` and `this.copyFromLateImpl(...)` resolve the same way, with less that can go stale.

I see two ways to fix it. One is to drop every cast. The other is to retarget each cast to where the method is declared. I lean toward dropping the cast wherever a plain `this.` call resolves unambiguously. For setInverseCounterParts, resetInverseCounterParts and the two putAttr overloads, I keep an explicit cast but point it at OdDAI_ApplicationInstance. Both putAttr overloads share a name, and one takes a string, so I want overload resolution pinned against that type rather than anything the entity class may add. unsetAttr in this class needs the same check. The argument marshalling stays as it is: the value goes into an OdRxValue with ownership false, the explicit attribute is fetched through GetRXObject with true, and otherInstance is fetched with false. The comparedToLateImpl result is still cast to int for the native side.

One edge case needs care. If any entity class, or a generated base like the one this class derives from, declares one of these methods with `new` instead of `override`, then removing a cast changes which body runs. I need to check comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl, getDynamicAttributesKeyData and subViewportDraw for hiding before removing their casts. Recursion is not a concern. A director callback calling the virtual through `this` is exactly what lets a managed override receive the native call.

The same edit belongs in every generated entity wrapper, for example Domainmodel_WireOccurrence and Domainmodel_AngularSize. Some of those also need unused using directives trimmed. They also need the memory manager local typed as QUALENIX.Kernel.TD_RootIntegrated.MemoryManager rather than SwigMemoryManager. Fixing the generator template or typemaps probably matters more than the individual files, otherwise the next regeneration brings the old casts back. That template still needs a look.

Tests should first confirm the domain model assembly builds. Beyond that, they should drive each callback from native code on a managed entity and check the right method runs: putAttr by name and by ExplicitAttribute, setInverseCounterParts and resetInverseCounterParts, comparedToLateImpl returning its value as an int, and copyFromLateImpl and copyFromEarlyImpl. One test should raise OdEdEmptyInput inside a callback and check that it still reaches native code as an OdError. Another should check that after putAttr returns, the native value is still owned by its caller.